Under Mono, UserUpdatePanel and several similar service controls never drop their subscriptions to shared singleton interface events when they are disposed. Those long-lived objects keep the dead panels reachable and keep calling their handlers. Each control should stop listening once it is disposed, whichever runtime it runs on.

In Load, UserUpdatePanel subscribes OnActiveIntarfaceChanged to _wInterface.onActiveIntarfaceChangedEvent. The comment says the handler is removed again in VisibleChanged while the panel is disposing. That relies on VisibleChanged firing during disposal. Under Mono it does not, so the subscription stays in place. The singleton outlives the panel, so it holds the disposed control alive and keeps invoking its handler, probably touching controls that are already gone.

I hook Disposed in the constructor and unsubscribe there. Disposed fires on every runtime. A lambda attached right after InitializeComponent needs no designer wiring. Removing a delegate that was never added does nothing, so the panel is fine even if Load never ran. I keep the existing VisibleChanged detach because a double removal does no harm. I update the comment in Load to match. The same pattern belongs in the other controls with singleton subscriptions. A test should dispose a loaded panel, then raise the event and check that the handler no longer runs.